A job saved with "Save job" cannot be resumed properly. When the program is restarted and the job is opened again, the PST paths come back mangled, because characters such as ".", ":" and "@" are missing. The files then cannot be opened and show no folders. The job also loses what the mapping dialog set: skip-empty, the folder filter, the date filter and the unticked folders. Importing a reopened job should work exactly as if it had been started before the restart. It should use the original file path, import only the chosen folders, and mark the mapping COMPLETED when done.

The save-job code builds a PSTFILE key from node.FilePath by removing "@", "<", ">", "|", "!", ":", "*" and "." (the last one twice). It uses that key both to decide between insert and update and as the stored value. Start Importing does the same thing in its registration loop. The upload loop repeats the same replacements on filePath2 so its MAPPINGTABLE, FOLDERLIST and SAVELOG updates hit the rows written earlier. So "C:\Data\a.pst" is stored as "C\Data\apst". When a job is loaded, that stored value goes straight back into FilePath, and it points at nothing. The mapping dialog already has a comment that a job loaded with stripped paths shows no folders.

The second problem is that saving a job inserts only the job name, the PST key, the mailbox and the status. The skipempty, applyfilter, datefilter, startdate and enddate columns, and the FOLDERLIST rows, are written only by Start Importing. A job that is saved and reopened after a restart therefore loses the user's choices. Even with a correct path, it would import everything, including folders the user unticked.

I could keep the stripped key and add a column for the real path. But every query that reads PSTFILE or PSTPATH would then need to pick the right column, and the loader would need changes too. It is simpler to make the path itself the key everywhere. The values are already passed through SqlText or EscapeSqlLiteral, or bound as parameters, so nothing in the SQL depends on those characters being gone. The three places must change together: save job, the registration loop and the upload loop. If only one of them stops stripping, its updates will silently match no rows, and files will never reach COMPLETED.

For the settings, I want the new MAPPINGTABLE row written by save job to carry the same values that Start Importing stores. I will add an update on that row, keyed by last_insert_rowid() right after the insert. I will also add a FOLDERLIST insert for each entry in node.Folder, treating a null list as empty. A null clsDateFiler should store empty start and end dates. The insert-or-update decision still counts only rows that are not COMPLETED, so a finished file gets a fresh row. The existing-row update path probably still needs a look to see whether it should also refresh these settings. Start Importing's comment says it keeps the filter settings from the first insert, so that path already has a defined behaviour.

The existing test in this file compares the stored PSTFILE with FilePath stripped of "." and "@". It should now compare with FilePath itself. The pending-job test currently inserts stripped paths and settings directly into the tables, which hides both bugs. I will replace it with a real round trip. An administrator maps mary's PST with applyfilter on and Tasks unticked, sets the job name RESUME01 in textBox1, and saves with button9_Click. I will also insert a job belonging to bob. Then the test restarts the program, signs in again, and opens the pending job. For that, the test App helper needs a Restart that disposes Form1 and builds a new one over the same folder and store. Its Form field can no longer be readonly, and ImportTests.Map has to become internal so it can be reused here.

The test should pin down four things. The list shows only RESUME01. The single loaded file keeps its exact FilePath. After import, the store has exactly one XML file under Inbox and no Tasks folder. The RESUME01 mapping row is COMPLETED. I will also reword the mapping dialog comment, since the example of stripped paths will no longer apply.